The list helpers in ButtonMelvatoSupport give wrong results. Inserting an item at a position loses the item that was already there. Replacing a value loses items in one branch instead of keeping them. FindSmallest returns 0 for lists of positive numbers instead of the real minimum. Callers need these helpers to keep every item and to report the true smallest value.

In the insert routine, when the loop reaches `pos` it appends `addString` to `temp` but never appends `tempItem`, the item that sat at that position. So an "insert" really overwrites, and the list keeps the same length. I append `addString` and then `tempItem` in that branch, so the new item goes in front and nothing is lost. The replace routine has a similar gap. After `newString` is added and `stringSwaped` is set, the inner branch has no else. An item that fails that inner condition, probably a later match once the swap is already done, is dropped instead of copied through. I add the else that appends `oldString`.

Both `FindSmallest` overloads start `smallest` at 0. Any list of positive values therefore never beats the start value and returns 0. Starting at `int.MaxValue` lets the first real item win, and the `ref idx` overload should then report that item's index. With an empty list, both overloads will now return `int.MaxValue` instead of 0. Callers that treated 0 as "nothing found" probably need a look.

Tests should check three things. Inserting into the middle grows the count by one and keeps the displaced item right after the new one. A replace with repeated matches keeps every item. `FindSmallest` on an all-positive list returns the true minimum and its index.